The folder properties dialog closes and reports OK as soon as OK is clicked, even when saving a property fails. That tells the caller the changes were applied when they were not. The dialog should report OK only after every change has been saved successfully.

Right now `buttonOk` has `DialogResult.OK` set in `InitializeComponent`. WinForms closes the form with that result once the click handler returns. The handler assigns properties such as `ProcessReminders` and `OfflineSynchronizationMode` inside a try, and catches `MailExceptions.OperationException`. Because the button already carries OK, a failed assignment probably still closes the form as OK, unless the catch block resets the result, which I need to check. I could keep the button's result and have every failure path set `None`. That makes each error path remember to undo a default, and a missed one closes the dialog with OK. I'd rather remove the designer setting and set `this.DialogResult = DialogResult.OK` as the last statement in the try. Then OK is reached only if nothing threw, including when no property changed at all.

The other dialogs that set OK on their button (new folder, contact selection, search, options and two more) get the same treatment. Their comments still describe resetting `None` and need rewording. A test should check both outcomes: when a property assignment throws `OperationException`, the dialog stays open and its result is not OK; when the assignments succeed, the dialog closes with OK.